Some nodes vanish from the row layout. If a row's percentage widths fall short of 100 and the next node has no width, or a row never reaches exactly 100 by the end of the list, those nodes get no row. An empty width tag throws. Every node should end up in a row, with no errors.

Today PopulateRowLayouts closes a pending row only when totalWidth hits exactly 100. If a node without a width tag comes next, the else branch overwrites rowOfNodes, which drops the partly filled row, and totalWidth is not reset, so it leaks into the next row. A row that goes past 100, or is still pending at the end of the loop, is never added. Separately, calling stWidth.Remove(stWidth.Length - 1) on an empty tag throws.

I keep exact-100 as the only normal close. Instead of loosening that rule, I close the pending row as its own row when a node without a width arrives, reset totalWidth there, and flush any leftover row after the loop. That fixes all three losses without changing rows that already work. The empty-tag guard also has to go into the other width parser, which has the same Remove call. The test pins down that a short row keeps its width (540, not full width), that an empty tag lands in a row of its own, that an over-100 group shares one row, and that Device.Errors stays empty.